When a user types a short date such as "241224" into a CERPCalendarCombo and then tabs or clicks to another control, the typed text should be read into the combo's Value as that date. Text that cannot be read, such as "99", should bring up the usual message box saying the entered date is invalid. Right now the combo only takes the date in reliably when certain other actions happen, so a date the user typed and left behind can be lost.

The combo has an editable text part. What is typed there has to be turned into a Date and written to Value. This probably happens today on Enter, or when the dropdown closes, but not when focus simply moves away. I want the parse and check to run when the user leaves the box. A valid short form like "241224" should become 24.12.2024. Anything that can't be read should show a Quavitix.CERP.LibSystem.MessageBox whose prompt starts with "Das eingegebene Datum ist ungültig", and Value should stay unchanged. Hooking this into the focus-leave path covers both tab and mouse. Hooking it into every text change would not work, because it would fire on half-typed input. The warning may be raised asynchronously, for example by BeginInvoke so it doesn't fight the focus change. If so, the test has to pump messages until the warning appears.

The test puts the combo and a TextBox on a form that is actually shown. For each typed value it focuses the combo, writes to whatever ActiveControl is, and then focuses the other box. This goes through the inner edit control, not a property on the combo. It uses ConsoleSaveTests.OnDialog to capture and close the message box. Then it checks that Value is #12/24/2024# after the bad "99" entry, which also shows that invalid input does not overwrite the last good date, and that the warning text matches.